Both play test classes, PlayTests and HazardTests, keep their own private copy of the code that turns a world position into a screen mouse position. The copies are identical in logic. Any later fix would have to be made twice, and a third test class would copy it again. The tests need one shared way to aim the mouse at a world point.

PlayTests and HazardTests each have a static Aim(Vector3). It reads Camera.main, takes the world point's offset from the camera, and divides by the orthographic view size, 2·orthographicSize·aspect horizontally and 2·orthographicSize vertically. It adds 0.5, scales by Screen.width and Screen.height, and calls Host.MoveMouse. The two bodies differ only in layout: PlayTests uses sx and sy locals, HazardTests inlines the arguments. The math and the result are the same.

Game already holds the shared test steps, such as Place, Tap, Find and Frames, so Aim belongs there as a public static with a short doc comment. A base test class is the other option, but the tests already call through Game, so that is the natural fit. I move the body over unchanged and switch both call sites to Game.Aim. The dash tests in each class should still pass without edits, since the mouse ends up at the same screen point.